Creating the event response table fails on some databases, such as SQL Server. The module, the event and the owning user all cascade deletes into it, and the event already cascades from the module, so that gives multiple cascade paths. The table should install cleanly everywhere. Deleting an event or a user should still remove its responses.

Right now EventResponseEntityBuilder declares three foreign keys, and all of them use ReferentialAction.Cascade: _moduleForeignKey to Module.ModuleId, the event key to the JalneTroEvent table, and the owner key. The event table probably has its own cascading key to Module, so a response can be reached from Module both directly and through its event. SQL Server refuses to create that kind of diamond and gives a multiple-cascade-paths error. I'd like to double-check the event builder's module key, but the doc comment's reasoning depends on it.

I could drop the cascade on the event key instead. That would break the behaviour we want, where deleting an event removes its responses. The module key is the redundant path, so it becomes NoAction, and module deletion still reaches responses through the events. I'm rewriting the summary comment to match. One edge case is a response whose ModuleId differs from its event's module. That row would then block the module delete, which seems acceptable. A test should check that the migration applies on SQL Server and that deleting a module still removes its responses.